The API integration tests are verbose and tightly coupled to the server's DTO types. Every test builds its own client, writes out the "api/" prefix, and deserializes into nested generic types such as ResultDto of PagedResultDto of CountryDto. That makes new tests tedious to write, and it pulls the application's contract types into the test project. I want a compact way to call the admin API from tests and check fields in the JSON answer. It must also cover multipart form uploads with an optional file, so that more endpoints can get coverage cheaply.

Today the ApiFixture offers Client() plus a generic ReadAsync<T> that awaits a response task, asserts success with the status code and body, and deserializes into T. Callers still create the client, build the full "api/..." URL, pick the right HTTP helper and spell out deeply nested DTO types. For a lookup test like the Country one, that means importing Country, PagedResultToSelectTwo and Volo.Abp.Application.Dtos just to read a name or an id. Writing many more lookup tests (tags, states, cities, regions) this way would be noisy and fragile.

I'll replace ReadAsync with a single SendAsync(HttpMethod, url, body) that prefixes "api/", uses the admin Client(), and asserts success with the status code and body text as the message. It returns the parsed JsonNode, or null when the body is empty, since some endpoints may answer with no content. For the body: if it is already HttpContent, it goes through as is, which covers multipart. Otherwise a non-null object is wrapped in JsonContent. Thin GetAsync, PostAsync, PutAsync and DeleteAsync wrappers keep call sites short. I'm choosing JsonNode over keeping typed generics because tests only probe a few fields like "data", "id", "success" and "message". Untyped access also drops the dependency on server DTOs. Two static helpers cover the common reads: Id pulls data.id, and Texts maps a select-two array to its "text" values. Form builds a MultipartFormDataContent, adds the file under the given field name with a ".png" filename only when the bytes are non-null, then adds each name/value pair as string content.

A subtlety: SendAsync asserts an HTTP success status, so logical failures such as an unknown id have to be read from the "success" flag in the JSON. Cases that really return a non-2xx status still need the raw client, as the delete-of-unknown-id test does. Non-admin checks also keep using Client("clerk") directly.

LookupTests gets rewritten onto these helpers with `using static` on ApiFixture, and its DTO imports go away. New tests should pin down validation messages, unknown-id failures, and that child lookups are filtered by their parent. I also need the System.Linq, System.Collections.Generic and System.Text.Json.Nodes usings, and I'll move the GlabStore alias to the end of the using block.